The "found" and "lost" script commands in the Player each repeat the same lookup of a TrackCallBack by the tracked object's name, differing only in which callback they pick. Fold the two into one shared lookup. Behaviour must stay the same, so the two branches cannot drift apart later.

Right now the switch on the command word has two separate cases, "found" and "lost". Each calls Object.FindObjectsOfType<TrackCallBack>() and takes First where trackObject.name equals w[1]. Then one assigns the Found callback to act and the other assigns Lost. The search logic is written twice, so a later change to how the tracker is matched could be made in one case and missed in the other.

I'll let "found" fall through into "lost" as an empty case label, which C# allows. Under it I'll do the lookup once into a local, track, and pick track.Found or track.Lost based on w[0]. A helper method would also work, but it's overkill for a single expression used in one place. Behaviour is unchanged. If no tracker has the given name, First still throws as before. A test should run a "found" and a "lost" command against a named tracker and check that each one invokes the right callback.